Several popup UI classes, including ShowGuideTipsUI, declare a file-local alias such as SText for UnityEngine.UI.Text, even though UnityEngine.UI is already imported. Readers have to look up what the alias means. Text and image fields should use the plain Unity type names, consistently across these popups.

ShowGuideTipsUI imports UnityEngine.UI and then also declares `using SText = UnityEngine.UI.Text`. It uses that alias for the txt_desc field and for the generic argument when it looks up "txt_desc" through UIUtility.GetComponentByChild. Since the namespace is already imported, the alias adds indirection and gives no benefit. The same pattern appears in the other Show*UI popups, and ShowFairResultUI also has an SImage alias. The plan is to delete the alias directive and write Text (and Image) directly, rather than keeping the alias and applying it more widely.

Behaviour should not change, because the alias pointed at exactly UnityEngine.UI.Text. The one risk is ambiguity: another type named Text or Image in scope would now collide. UnityEngine itself has no such type, but the project's other imports and global types probably still need a check. The sibling popups need the same edit so the style stays consistent. A project compile is the real test, and the popups should still find their text components at runtime.